The FAM chart colours the threshold line the wrong way round. When the threshold matches the selected well's automatic value, it is drawn in the user's manual-threshold colour, and a changed threshold is not. The line should show the manual colour only when the threshold has actually been changed from the well's value.

In this branch of the FAM chart code, the comment says it should "highlight auto vs manual". It compares Threshold[0] against the threshold of the first entry in selectedAnalyzePlateWellList. Both sides are rounded to 5 significant figures, then to an int with MidpointRounding.AwayFromZero. When the two are equal, seriesThreshold gets QSUserPrefs_ManualThresholdColor. That is inverted. Equality means the threshold is still the well's own value, so that is the case that should not get the manual colour. The fix is to flip the comparison to inequality and leave the rounding and the branch bodies alone. The else path probably sets the auto colour, but I still need to look at it.

Because the comparison is on integers, a manual change that stays within the same rounded integer still reads as auto. I'm keeping that granularity as it is. A check should confirm that an unchanged threshold gets the non-manual colour and a moved one gets QSUserPrefs_ManualThresholdColor.